Several form fields have names that no longer match what they hold. The printer index named after USB also indexes driver (network) printers and both printer combo boxes, and two RFID fields hold a power mode and a tag distance in millimetres. Rename them so the code reads correctly, with no change in behaviour.

Today `usbIndex` is the single position used for `usbPrinters`, `driverPrinters`, `printerComboBox` and `calibrationPrinterComboBox`. In this file it is set from one of the two combo boxes, depending on `calibrationMode`, before `InitPrinterInfo` runs. The printer refresh code reads it with -1 meaning "nothing chosen yet", falls back to 0 when it is -1 or at or past `printerComboBox.Items.Count`, and then uses it for the network branch too. So the USB name misleads. I'm renaming it to `selectedPrinterIndex` rather than adding a second field for network printers, because one shared index keeps the lists in step, which the code relies on.

The same cleanup renames `rfidOffset` to `powerMode`. It holds `numericUpDown1`'s value and gates the fixed-text branch when it is 0. `rfidRetries`, which starts at 12 and fills `dataInputTextBox2`, becomes `tagDistanceMm`. Every declaration, initializer, read and write, and the comments that name the old fields, have to change together. The -1 sentinel and the bounds check must stay exactly as they are. The build should have no stale references left. A check should confirm that printer selection in both modes and the power-mode-0 path behave as before.